The account viewer's current and delinquent balances treat any bill past its due date as delinquent. The bill-type balance table uses the bill's delinquent date instead. A bill that is past due but still in its grace period therefore shows up differently in the two places. Both should agree, with delinquency based on the delinquent date.

Today CalculateBillTypeBalance decides delinquency on its own. It fetches ServerApplication.GetDateToday(), then checks that DelinquentDate is not NullDefault.DateTimeDefault and is earlier than that date. The account's CurrentBalance and DelinquentBalance do something else: they compare DueDate with DateTime.Today. A bill in its grace period, after DueDate but before DelinquentDate, lands as delinquent in the header and as current in the type table. I want one definition that both use, so I'm putting an IsDelinquent property on the bill and on its interface. It holds the existing rule from this method, server date included. The method drops its local today and calls bill.IsDelinquent. A bill with no delinquent date stays current, as it does in this method now.

The account balances switch to IsDelinquent and !IsDelinquent. Their doc comments change from "due" to "delinquent". One cost is that each bill with a delinquent date now asks the server for today's date instead of the method asking once. That is probably acceptable, but it is worth checking if GetDateToday is expensive.

The viewer test should include a bill that is past due and inside its grace period, and assert that it counts as current.